In the second layout of the AT29_WS page, the Project_Title entry field sits in the wrong place and is too narrow. It appears at (505, 276) at 80x16, far below its label, and it cuts off project titles that fit in the first layout. A nearby comment says the mismatch is deliberate and warns against aligning it, but it looks like a plain error. In the second layout, Project_Title should be as wide as in the first and sit where that layout puts its label. It must not overlap prTitle.

Right now Project_Title is built as a UserEntryFieldDocumentEx with two sizes, 258x16 and 80x16, and two points, (506, 84) and (505, 276). The first of each pair is used by the first layout and the second by the other. The field just below it, prTitle, follows the usual pattern: 258x16 in both layouts, at (506, 108) in the first and (505, 88) in the second. The comment above Project_Title says its differing values are on purpose, and that stops anyone from questioning them.

I don't think that defence holds. An 80-pixel box cannot show a title that needs 258 pixels in the other layout. A y of 276 places the field well down the page, away from the title area where the two title fields sit in both layouts. In the second layout prTitle takes (505, 88), close to where the first layout puts Project_Title. The label for Project_Title in that layout probably sits at (505, 108), the next row down. I still need to check that against the page's drawn labels. So the intended second-layout values are 258x16 at (505, 108): the two fields swap rows between layouts and do not collide.

One shortcut would be to reuse the first layout's values in both slots, as the comment's phrase "aligned to match" suggests. That would put Project_Title at (506, 84) in the second layout, and that is wrong there. prTitle's 16-pixel height at y 88 covers that spot, so the two fields would overlap. Matching the size is right, but the point has to follow the second layout's own label. I'm also replacing the misleading comment with one that states both facts: the same size in both layouts, and the position below prTitle. A later reader then won't undo this.

The ordering integer stays at 7, which keeps the documented rising sequence 7, 9, 11… intact, so no other field needs to change. I should look over whether anything else assumes Project_Title is 80 wide in the second layout, such as scripts or overflow handling. That is probably nothing, but it is worth a search. A test should render the second layout and assert three things: Project_Title's bounds are 258x16 at (505, 108), they do not intersect prTitle's bounds at (505, 88), and the first layout's values stay at 258x16 at (506, 84).